The Quote Master grid prints the quote lines without the bulk discount labels that should appear in the printed footer. Quotes need to print with these labels so that customers see their bulk discounts on paper, the same as they see them on screen.

A registrator in the MyXtraBandedGrid namespace already registers a view under the name MyBandedGridView, and MyXtraBandedGridViewPrintInfo exists to add the bulk discount labels to the footer. What is missing is the view class itself. It has to inherit BandedGridView and override CreatePrintInfoInstance so that it returns the custom print info rather than the default one. Without that override, printing goes through the standard banded print info and the labels never appear. I am subclassing the view instead of hooking print events because the print info is the only place where the footer layout is built.

The class needs a parameterless constructor and one that takes a GridControl. The registrator probably uses one of them, so both should be there. The grid must also register this registrator and create a MyBandedGridView as its default view; MyGridControl does that through RegisterAvailableViewsCore and CreateDefaultView. A test should print or export a quote and check that the footer contains the discount labels.